The test for the achievements screen checks only the first page. It never shows that a swipe moves to the next page. Extend it so that a swipe to the left brings up the second page, whose first icon is "Rich". This guards paging on that screen against regressions.

The test EarnedAchievementShowsOnTheAchievementsScreen races the Sprint and opens the achievements screen. It then checks for "Half way" and "1 x". Nothing exercises paging, so a broken swipe on that screen would go unnoticed. Other tests have been driving swipes with Input.Hold and host.Frames(1) per step, followed by Input.Release. They are moving to host.Down, host.Move and host.Up, so I use those here too rather than the raw Input calls.

The swipe presses at (500, 300) and steps x from 450 down to 300 in steps of 50. It moves left along the same y, then lifts. Next I tap (65, 165), the position of the first icon, and assert that "Rich" appears in host.Texts(). The assertion only passes if the page really changed and the tap landed on the new page's first icon. I am relying on the assumption that the helpers advance frames themselves, which still needs a check. I also need to confirm that the coordinates sit inside the pager and that the travel is enough to turn one page. The comment above the test gets a note about the second page.